The helper in NetduinoHappyHour.Util that builds an object from a description string uses awkward local names, typeArgListasSection and parameterListasSection, which hide what the values are. The same kind of cryptic naming (VTP, rlist, ttk, blubb, methodeInfo) runs through several other Util, Behaviour and test files. The request is to give these locals clear, descriptive names so the code is easier to read. Behaviour must not change.

The method splits ObjectDescription at the parenthesis position into ClassName and ParameterString. It splits the parameter part on commas into a string array, builds a matching Type array from each element's GetType(), looks up a constructor with those types, and invokes it with the strings. The names typeArgListasSection and parameterListasSection are unclear and make that flow hard to follow. Calling them parameterTypes and parameters says exactly what they hold. It also matches the naming I'm using in the sibling files: propertyValueType instead of VTP, methodInfos, canWrite, reply, and the *Ticks timing variables that are no longer mislabeled as milliseconds.

This is a pure local rename. I'm not touching the "all parameters are strings" assumption, the null checks on clazz and cons, or the empty Type array when there is no parenthesis. Those are separate questions, and mixing them in would make the change harder to review. Every use inside the method has to be updated: the declaration, the split, the array allocation, the loop bound and body, the else branch, GetConstructor and Invoke. Since the names are local, nothing outside the method is affected. A test should pin down that behaviour is unchanged. Creating a known type from a description with and without parameters should give the same instance or null as before.